The PrintNode client always talks to one fixed, hard-coded service address. That makes it impossible to point it at a mock server, a proxy, or a test stub without rebuilding the code. We want the base address to be configurable through the application's settings, with the current public address kept as the default when nothing is configured. A configured address that includes a path prefix must work, so requests land under that prefix and not at the server root. The Google Cloud Print client needs the same treatment, for consistency across the cloud printing code.

Right now the client sets `HttpClient.BaseAddress` to a literal URI when it is built. Every call then passes a path with a leading slash: `/printers`, `/printers/{id}`, `/printjobs`, `/printjobs/{jobId}`. Against the current root-only address that is harmless. Once the base comes from configuration, though, someone may point it at something like a proxy or stub with a path segment. A relative URI starting with "/" is resolved from the host root, so the base path is silently thrown away. That is the real blocker, beyond just reading a setting.

I'll read the value from `WebConfigurationManager.AppSettings["PrintNodeUrl"]` and fall back to the existing literal with `??`. That way deployments without the key behave exactly as today. I prefer an app setting over a constructor parameter because the Google Cloud Print client is getting the same pattern, with keys for its service URL and its token URL. This keeps both configurable the same way without changing how callers build these clients. Using `WebConfigurationManager` ties this code to System.Web. The project probably already references it, but that still needs a look.

Next, I'll drop the leading slash from every request path in `GetPrinterById`, `GetPrinters`, `GetJobById`, `DeleteJobById` and `CreatePrintJob`, so they resolve against the base path. There is one edge case. URI resolution replaces the last segment of a base path that does not end in "/". So a configured value with a path prefix has to end with a trailing slash, or the last segment gets dropped. The default has no path, so it resolves to the root and keeps working. I should note the trailing-slash requirement wherever the setting is documented.

A test should check three things. With no setting, requests still go to the default host at the same paths as before. With a setting that has a path prefix and a trailing slash, every endpoint resolves under that prefix. The `Authorization` header is still attached either way.